In the settings dialog (dlgEinstellungen), two pieces of text are cut off. The info pane shows only part of its welcome text, so the first and last lines are never on screen together. The tab captions that wrap onto two lines, such as "Angebot - Auftrag -" / "Rechnung", are clipped in the tab strip. Users should be able to read the whole welcome text and both caption lines without resizing or scrolling. This matters because otherwise the dialog's guidance and tab names are unreadable. Regression tests should lock in both behaviours.

Both problems are covered by item J09. The info pane txcInfo is a TXTextControl.TextControl marked AutoControlSize, so it ought to grow to fit its text. The tab header of UltraTabControl1 is a ToolStrip, and its items should be tall enough for captions that wrap onto two lines. Neither holds today. The fix in the dialog or its control wrappers still needs a look in the other files. Here I want tests that fail while the clipping is present.

For the info pane, I hook WhenShown(Of dlgEinstellungen), fetch txcInfo with Member, and measure the text height. That is the Y of the last character's position minus the Y of the first, plus one Font.Height. I measure inside the shown callback, after layout has happened. After ClickTool("Einstellungen") and Answered(), I assert that the text is substantial, over 100 characters, so an empty pane cannot pass. I also assert that the measured height lies between 0 and ClientSize.Height. This checks what the user sees, first and last lines visible together, and does not tie the test to a particular sizing mechanism.

For the tabs, I find the header item whose Text ends with "Rechnung", which is the two-line caption. I assert that its preferred height is at least 30, which rules out a single-line measurement, and no more than the item's actual Height. An item whose actual height is below its preferred height would clip. Matching on the caption's ending keeps the test working if the first line's wording or the line break characters change.